The test setup registers no area routes, so URL generation that depends on them, such as the Exercises file-download links on the School calendar and class pages, cannot be checked in tests. The route table in tests should match the running application.

Today the setup calls AreaRegistration.RegisterAllAreas and MvcApplication.RegisterRoutes, but only when RouteTable.Routes is empty. RegisterAllAreas finds no areas outside a web host, so tests only ever get the top-level routes. That hides a real bug in the School controllers: the download link is built with Url.Action("Download", "UploadFile", new { controller = "Exercises", ... }). The controller argument overrides the route value, so the link points at UploadFile in the current area instead of UploadFile in the Exercises area. I'll fix that by passing area = "Exercises", but the fix can only be tested if the area routes exist.

Rather than relying on the build manager, I'll scan the MvcApplication assembly for AreaRegistration subclasses and create each one. For each I'll build an AreaRegistrationContext on RouteTable.Routes, add the type's namespace plus ".*" as RegisterAllAreas would, and call RegisterArea, then register the application routes. Areas go first so their routes take precedence, as in Application_Start. I'm dropping the empty-table guard, so I still need to check that this setup runs only once per process, since duplicate route names would throw. The new calendar tests should confirm that the file Link resolves to the Exercises area's UploadFile Download action with the file id.